The ChangeDetectionResultType enum members are named inconsistently across attachments, for example Inserted, NewObjectDetected, Create and Created for the same outcome. The names should be unified so every handler, including the attachment-file cache refresh, uses one consistent vocabulary and still compiles and counts correctly.

In the cache-file refresh, the buffering filter keeps results whose Type is ChangeDetectionResultType.Inserted or Updated and drops everything else. The success tally adds to SuccessfullInsertsToCache using the same two values. Across the project the enum is being consolidated onto Created, Updated, Deleted and Unchanged. Other handlers move from NewObjectDetected, ChangeDetected, OldObject, DeleteFromState, Create, Update and Delete to these names. Inserted probably stops existing, so this file needs Created in both places. Otherwise it fails to compile, or keeps matching a stale member.

I'll rename it rather than add an alias, so there is one name per outcome. Updated is already the target name here and stays. A test should pin that only Created and Updated results reach the buffer, that Unchanged and Deleted are dropped, and that SuccessfullInsertsToCache counts only Created and Updated among the accepted results. Other enum users still need a look.